The USB communication code carries clutter that makes it harder to read and review. Many frame-building methods and one reply handler turn the whole frame into a hex string that nothing ever uses. The send loop copies two bytes into a temporary array just to read the command id. The receive buffer is cleared with a hard-coded length instead of its real size. A helper parameter is misspelled. The checksum code has casts that do nothing. I want this tidied so the code says what it does, with no change in how frames are built, sent or checked.

Today the send loop builds a two-byte array from write[4] and write[5] and passes it to BitConverter.ToUInt16 at offset 0. Reading write directly at offset 4 takes the same two bytes in the same order, so the command id stays low byte first, as the comment describes. A queued frame shorter than 6 bytes still throws at that point. The exception type probably changes from an index error to an argument error, so I want to check that the outer catch takes either one. Its comment suggests it does, and then the loop still ends as before.

The buffer reset clears exactly 1024 bytes. Clearing buffer.Length ties the reset to the array's real size. If the buffer is 1024 bytes, which seems likely, nothing changes. If it is ever resized, a shorter buffer no longer throws and a longer one no longer keeps old bytes at the end. Those leftover bytes are exactly what the nearby comment says must not be joined onto the next reply.

GetByteData's parameter is misspelled as starIndex, so I rename it to startIndex in the signature, the body and the summary comment. Callers pass arguments by position, so they are probably unaffected, but any named-argument call needs a look. In the checksum check, tdatalen is already a ushort, so casting it to int when passing it to GetByteData does nothing; it converts implicitly. sum is a ushort too, so wrapping it in Convert.ToUInt16 before comparing with tsum adds nothing.

Last are the unused ByteToString results: the local s in the 0x104 case and the local t in the frame builders of the other file. They are probably leftovers from debugging. Deleting them saves an extra array copy and a string on every frame, and the queued data stays the same. A test should check three things: the same command id for a sample frame, a frame shorter than 6 bytes still ending the loop, and the checksum check accepting and rejecting the same frames as before.